Tickets loaded through the ticket service carry only bare keys for status, customer and supplier, and they carry no priority and no messages. That is too little for the planned ticket detail view, which needs to show the message history and let the user change the assignee, status, priority and contact, merge tickets and open attachments. Loading a ticket should return its priority, its status, customer and supplier as models rather than raw keys, and the ticket completed with its messages. Callers then have everything they need from one load, and no caller has to fetch these parts on its own.

Today `GetTickets` runs `SelectTicketsSql` and maps each row through `ReadTicket` into a `TicketAggregate`. The aggregate gets a `StatusKey`, a `KundeKey` and a `LieferantKey`, or null when the stored id is not positive. The query never reads `nPrioritaet`, so priority is lost, and nothing loads the messages. `TicketAggregate` now expects `StatusModel`, `CustomerModel` and `LieferantModel`, a `Priority` and a `Messages` list, so the mapping must follow, and the aggregates must be filled in before they go back to the caller.

I keep `SelectTicketsSql` narrow: I add only `t.nPrioritaet`, and I pass the resulting set through a completion step, `CompleteTickets`. The ticket-detail work is large and gets its own SQL for messages, addresses, processes and notes. So I make `TicketService` partial and put that step in the other part. Joining status names, customers and messages into the one query would multiply the rows per ticket. Loading them in batches keyed by the ticket ids, the way the existing `STRING_SPLIT(@kTickets, ',')` pattern already does, fits better. For that reason `ReadTicket` builds placeholder models: a `StatusModel` with the key and an empty name, and `CustomerModel` and `LieferantModel` with the key and nulls for the other fields. Completion probably replaces or enriches these, and I still need to check that it does for every field a screen reads.

Edge cases: the `> 0` checks stay, so an unset status, customer or supplier stays null. `HasCustomer` becomes a plain null check, which matches, because a customer model is only built for a positive key, and `GetCustomerKey` returns `Kunde?.KundeKey`. The priority is a direct cast of `r.GetInt("nPrioritaet")` to `TicketPriority`. A stored value outside the enum would pass silently, so I should check that the column only holds defined values. If `GetInt` maps NULL to zero, as the key checks here suggest, zero needs to be a meaningful priority. An empty key set still returns early with an empty set, before any query or completion runs.

Other code also has to move. Anything that read `Status`, `Kunde` or `Lieferant` as keys now gets models and must reach through to the key. Callers that compared `Kunde` with `IsNew()` need a look. Code that writes tickets back probably has to read the key out of the models, and the new `Messages` and `AddMessage` need saving support in `EditTickets`.

A test should cover several things. `ReadTicket` maps `nPrioritaet` to the right `TicketPriority`. It yields null status, customer and supplier for ids of zero, and models carrying the right keys for positive ids. `GetCustomerKey` returns that key. `GetTickets` with no keys does not query, and with keys it returns tickets whose messages are filled by the completion step.